When a client receives map data a second time, for example after a new master client answers, the horse, dragon and giant keep whatever rider they had before. They should take the riders given in the new data: no rider when the owner is 0, and not mounted when that owner's warrior isn't in the scene. Otherwise stale riders linger after a host change.

In DragonManager, receiving map data sets rider and riderView only when actualOwnerId is non-zero and never clears them first. A second delivery with owner 0 therefore leaves the earlier rider in place, and IsMounted keeps reporting true. The fix is to reset rider and riderView to null before reading the owner, so each delivery fully decides the state. I'd rather do that than special-case the zero branch, because an owner whose warrior can't be found should also end up unmounted, not keep the old view. HorseManager and GiantManager probably share this pattern and need the same reset; I still need to look at how each resolves its rider and computes IsMounted.

The test should send ReceiveMapDataRPC repeatedly with the owner arrays at args indices 5, 8 and 10 overwritten. It cycles through the master's ID, then 0, then the master again, then a remote "Walker" player who has no warrior. After each delivery, all three mounts should report IsMounted exactly when the owner is the master. Going master, then 0, then master proves the state both clears and re-establishes. Walker covers an owner that exists but has no warrior.